Ad display has two problems. In one rewarded-video path the caller's promise never resolves, so callers can wait forever after a video finishes. Interstitial and rewarded views are also probably counted twice. On the MoPub side, a missing platform makes calls crash, and some load and close callbacks resolve promises that are null or already settled. Ad flows should complete reliably, and each view should be recorded once.

In the end-of-game path, the code chains onto DisplayInterstitial(AdsLocation.END_GAMES) to call MarkVideoAdsShown when the ad was shown. Both rewarded branches also call MarkVideoAdsShown before creating the ActionToken. I believe the display path probably records the view itself, so these calls likely count each view twice. That needs a look before I drop them. With that confirmed, the end-game method can return DisplayInterstitial directly, and the rewarded branches can simply create and post the token. The bigger bug is in the nested rewarded branch. It builds a promise chain but never settles the outer `result` that callers hold, so they hang. I'll add a final step that resolves `result` with the token only while it is still Pending, and passes the token through. The Pending check keeps an earlier rejection or resolution from being overwritten.

The MoPub wrapper needs matching care. Init should start InitCoroutine only when a platform was selected. DisplayBanner, LoadInterstitial and LoadRewarded should bail out on a null `_choosenMoPubPlateform`. The inactive case in LoadInterstitial was missing its `return`. LoadInterstitial also never requested an ad. Callbacks such as HandleVideoLoaded and HandleVideoLoadFailed should resolve only pending, non-null promises. Tests should check three things: the nested rewarded path resolves `result` exactly once, a view is marked once, and a null platform causes no exceptions.